The truck controller class spells out its saved-preference keys ("soundPreferences", "vehicleController", "REMAININGHEALTH") as raw strings at every call site. The sibling truck controller and the truck UI controller repeat the same strings. One typo would quietly read or write the wrong key, and nothing would flag it. The class also carries noise that makes it hard to read: redundant casts, redundant `.gameObject` hops, and an empty `if` with all the work in its `else`. I want it tidied so the keys are defined once and shared across these classes. Gameplay and existing saved values must behave exactly as before.

Today `MainTruckControllerR` reads `PlayerPrefs` in several places. `Start` checks "soundPreferences" to choose between `carsoundOn` and `carsound`. `TruckControlls` reads "vehicleController" three times to set the `RCCCarControllerV2` steering flags. `calculatingHealthfunc` writes "REMAININGHEALTH". Each literal is typed separately. `TruckUiController` writes "vehicleController" when the Tilt, handle and move buttons are clicked, and `MainTruckController` reads it at Start, so the key is a contract between classes. If one spelling drifts, the chosen steering mode or sound setting would be silently lost.

I plan to replace each literal with a named identifier: `soundPrefs`, `vehicleController` and `remainingHealth`, with `musicPrefs` on the UI side. Every class should use the same names. Their values must be exactly "soundPreferences", "vehicleController", "REMAININGHEALTH" and "musicPreferences", because players already have data stored under those keys. Where these names get declared still needs settling. A shared place is probably better than per-class copies, since copies would just move the drift problem. I also need to check that a field called `vehicleController` doesn't clash with any existing member of these classes.

While I'm in here, I'll remove the noise. `(double)` casts around `GetInt(...) == 0.0` add nothing, because an int compared with 0 behaves the same. The `(double)` on `healthBar.fillAmount` can go too. The float still promotes to double when it meets the 0.01 literal, so `>= 0.01` and `< 0.01` keep the same meaning. `(Object)` casts in `Object.Destroy` are unnecessary. `GameObject.gameObject.GetComponent` is the same object, so `FindWithTag("HealthBar").GetComponent<Image>()` and `routerLight.GetComponent<Animator>()` do the same work. `!(x == "Hurdle")` becomes `x != "Hurdle"`, and likewise for "firetutorial". The empty `if (name == "HelicopterModel") {} else {...}` flips to a single `!=` branch. The HelicopterModel object still skips sound and steering setup, and every other object still runs it.

I considered a broader cleanup: merging the two truck controllers, or aligning their health thresholds. This class treats under 0.01 as empty, while `MainTruckController` uses `<= 0` and `> 0`. That would change behaviour, which this task rules out, so each class keeps its own comparisons as they are. Similarly, `TruckControlls` keeps its three sequential checks rather than becoming a switch. The structure stays; only the key references change.

Some edge cases matter. A missing "soundPreferences" key reads as 0, so sound stays on by default; the int comparison preserves that. A "vehicleController" value outside 0, 1, 2 still leaves both steering flags untouched. `OnCollisionEnter` still subtracts 0.05 per hurdle hit and `OnTriggerEnter` still subtracts 0.2, each with the same failure check calling `showLevelFailedDialogue`. Message codes 6568, 6567 and 6566 are unchanged.

A test should pin the key strings first. Write a value with the old literal and read it through the new name, in both directions, for sound, music, vehicle controller and remaining health. That catches any typo in the definitions. Beyond that, I'd check that HelicopterModel skips setup and other trucks don't. Each steering mode should set the expected pair of flags. Health should trigger level failure at the same hit counts as before.